The polyline edit add-in compares the combo-box selections for edit type and add position against bare numbers such as 0 and 1. This makes the parameter and validation logic hard to read and easy to break if the item order changes. The checks should state which option they mean by name, with behaviour unchanged.

Right now the parameter-change handler treats `addPosParam.SelectedIndex == 1` as "add in the middle". It uses that test in two places. The first decides whether a shape pick with an empty vertex number is the start point. The second is the guard that returns false when the shape, coordinate, or (for middle insertion) vertex number is missing. The setup code elsewhere also writes `addPosParam.SelectedIndex = 1` and `editTypeParam.SelectedIndex = 0` while already passing `AddType.AddTypeMiddle` to `AddParametersAddSub`. So the enum exists, but the literal indices only match it by convention.

I will cast the enum values, `(int)AddType.AddTypeMiddle` and `(int)EditType.EditTypeAdd`, and use them in both the comparisons and the assignments. Each place then names its intent, and all of them follow one source. This is only correct if the enum ordinals equal the item order in `addPosItemsParam` and `editTypeItems`, which probably holds but needs a check. A test should confirm that selecting the middle position still requires a vertex number, and that the other positions do not.